Across the client, error popups are raised by passing bare numbers such as 2000–2014 to SysComManager.instance.ViewErrorCheck. In the hub manager's callbacks (device registration, guest create and login, UID request, logout, Facebook binding, friend lists, invitations and friend requests), nothing at the call site says what each number means. Mistakes are easy to make and hard to spot, and renumbering is risky. I want each call to name the error it reports through the shared error definitions in SysComManager, the same way other managers are being updated, while users see exactly the same popups as before.

Right now every failure branch in the hub manager ends the same way. It hides the delay frame with a label string, then calls SysComManager.instance.ViewErrorCheck with a hard-coded integer. The 1400/1401 branches, which the comment ties to a client/server time check, all pass 2014. The generic else branches each pass their own code: 2004 for device registration, 2002 for guest creation, 2003 for guest login, 2005 for the UID request, 2013 for logout, 2012 for Facebook binding, and 2000, 2001 and 2006 for the user-info and friend fetches. The invitation-list, invite-send, friend-request and friend-accept failures use 2007, 2010, 2008 and 2009. None of these numbers explains itself. A reader has to cross-reference a table somewhere else to learn what the user will see.

The fix I want is a named constant at each call site, taken from the SYSTEM_ERROR enum on SysComManager. ViewErrorCheck still takes an int, so each call casts: (int)SysComManager.SYSTEM_ERROR.CLIENT_HUB_DENIED for the time-check branches, and CLIENT_HUB_DEVICEREGISTERD_ERROR, CLIENT_HUB_CREATEGUEST_ERROR, CLIENT_HUB_GUESTLOGIN_ERROR and so on for the rest. I could have added local const ints in this class, or changed ViewErrorCheck to accept the enum directly. Local constants would scatter the definitions again, and every manager would grow its own copy. Changing the signature would ripple into every caller at once. Keeping the int parameter and casting at the call site is the smallest step. It lines up with how the other managers are being converted: the CDN download failures, the packet resend and packet error paths in NetProcManager, the SMS button's temp-dev message and the enemy-search failure.

What matters most is that the numeric value behind each enum member equals the literal it replaces. If CLIENT_HUB_DENIED is not 2014, or CLIENT_HUB_GETHUBUSERINFO_ERROR is not 2000, users get the wrong message or none at all, and the compiler cannot catch it. I still need to check the enum's explicit assignments against these numbers one by one. That check matters most where the names drift from the callbacks. The SendHubInviteMsgCallback failure maps to CLIENT_HUB_HUBAPPINVITATIONCALLBACK_ERROR, and that member has to carry 2010. CLIENT_HUB_FACEKBOOKBINDHUBWEBCALLBACK_ERROR keeps the callback's spelling and has to be 2012.

Nothing else in these branches changes. The HideDelayFrame labels stay as they are, including the trailing space in "CreateGuestCallback ". The m_bLoggedin and m_bHubCallbackFuncSuccess assignments, the StopCoroutine call and the unused strErrMag strings also stay. The only edit is the argument expression, which keeps this reviewable and behavior-neutral.

Beyond this class, whatever maps codes to message text probably still keys on plain integers. Because the cast yields the same int, that lookup should keep working without edits, but it deserves a look. Any other hub-related caller still passing 20xx literals should get the same treatment so the codebase doesn't end up half converted.

A test should pin the mapping down. For each enum member used here, assert that its int value matches the number previously passed: 2000 through 2010 as assigned above, plus 2012, 2013 and 2014. A check that no two members share a value would also catch copy-paste mistakes in the enum. Beyond that, forcing an error_code of 1400 or 1401 and an arbitrary other failure through a callback like GuestLoginCallback should show the same popup as before.